In the API client class, several local variables have misspelled names that make the request-building code harder to read and search. The list of requested user fields in `Getuserinfo` is called `lstFiled` rather than something that reads as "field", and the string holding the value sent as `call_id` is called `calldStr` in `GetAlbumList`, `UploadPhoto` and the album-creation method. Please give these locals clear, correctly spelled names so the intent is obvious to anyone maintaining the code. Nothing about the requests sent to the service should change.

In `Getuserinfo`, a list of field names (uid, name, sex, star and so on) is built in a local called `lstFiled`. When it is non-null and non-empty it becomes an array, gets added to the query list, and is joined with commas. In `GetAlbumList`, `UploadPhoto` and the album-creation method, the current second from `DateTime.Now.Second` is formatted into a string called `calldStr`, and where it is used it becomes the `call_id` query parameter. Both names look like typos, of "field" and "call id". That makes the code harder to grep and suggests a meaning that is not there.

I am going to rename `lstFiled` to `lstField` and `calldStr` to `callIdStr`. `callIdStr` matches the `call_id` parameter it feeds, so a reader can link the local to the request key. I am renaming rather than restructuring: the same seconds-based string is built in several methods and could go into a shared helper, but that would change more than the naming problem calls for. It would also blur a change that should leave behavior exactly as it is, so I am keeping it out of this edit.

Every use has to move with each declaration. In `Getuserinfo` that is the null and count check plus the `ToArray` call. In `GetAlbumList` and the album-creation method it is the `call_id` parameter. In `UploadPhoto` the string is declared at the top of the method, and any use further down the method still needs a look. These are method-scoped locals, so no other file should refer to them. The compiler will catch any reference I miss, and I will make sure no use of `calldStr` or `lstFiled` is left anywhere.

Since only identifiers change, the built query lists should be the same as before: same keys, same values, same order. A useful test builds the parameters for `GetAlbumList` and `Getuserinfo` and checks that `call_id`, the field list and the comma-joined field string match what the code produced before the rename. No new test logic is needed beyond the project compiling and any existing request-building tests still passing.